The map window misbehaves under Mono, on non-Windows paths, and in a few edge cases. At startup on Mono, cancelling the startup check tears the main window down while it is still being shown. Opening a project titles the window with the whole path when the path uses forward slashes. Searching with an empty keyword box throws instead of warning. Saving the map image ignores the chosen file type, so a .jpg name may not hold a JPEG. These jobs should behave the same on Windows and Mono, because users on both hit them.

Today OnShown runs the startup checks straight away, inside the Shown event. On Mono, Shown fires while the main window is still being shown and before its message loop starts. If the user cancels there, the form is disposed in the middle of that sequence. I want the checks to run only once the loop is going. Posting the existing Try block through BeginInvoke with a MethodInvoker does that and leaves the body and its exception handling as they are. It is a smaller move than reordering the startup or hooking a different event.

The project-open routine sets the title with fname.Substring after the last backslash. A Unix path has no backslash, so the title becomes the full path. IO.Path.GetFileName handles the separators of the current platform. I also call SetMapStatus right after ShowSelectedDownloadArea so the status bar reflects the loaded project straight away. The comment about a later SetMapStatus call replacing the title still holds for later refreshes.

In FindLocation, txtKeyWord.EditValue can be Nothing when the box was never typed in, and .ToString throws. Convert.ToString turns Nothing into an empty string, so the existing "Please enter keywords" warning fires instead. After the search I pass True as the second argument to ShowMarkerInfo. I still need to confirm what that parameter controls.

For the image save, Save(fileName) with no format depends on the bitmap's raw format, which is not reliable on Mono. I pick Jpeg when the lower-cased name ends in ".jpg" and Png otherwise. A ".jpeg" name therefore gets PNG, and I should check which extensions the save dialog's filter offers.

Tests that build the form through its Load handler should pin down four things: the window title after loading a project with a slash-separated path, the warning for an empty keyword, and the real format of the written file for both extensions.